When a party assist request fails, the client gets a result that misdescribes why. A sender who is not in the same party as the named member gets "invalid member". A member whose stored target no longer validates gets "no target". Players and client UI need the real reason so they can show an accurate message.

In the assist handler, the first guard fails the request if the sender has no party in `_registry` or if `PartySessionRegistry.Contains` says the member is not in it. It replies with `PartyAssistResult.InvalidMember`, which lumps "not in your party" together with a member that does not exist. The later branch handles a target that is stored but no longer validates. It drops the entry from `_assistTargets` and replies with `NoTarget`, the same code a client would read as "this member has nothing selected". That hides the stale-target case.

I plan to answer these two paths with their own results, `NotInSameParty` and `TargetUnavailable`. The enum probably needs those members added, and client-side handling and localisation probably need a look. The guards themselves and the removal from `_assistTargets` stay as they are. Tests should check that a sender outside the member's party gets `NotInSameParty`. They should also check that a stale stored target yields `TargetUnavailable` and is removed, so the next request does not fail the same check again.